When two player statistics are combined, the combined current ELO score is wrong: it takes the second player's highest ELO score instead of their current one. Combined stats should report the actual current rating, so ranked displays and later calculations stay correct.

In Statistics.Combine, HighestELOScore is correctly the larger of first.HighestELOScore and second.HighestELOScore. CurrentELOScore, though, is assigned from second.HighestELOScore. That looks like a copy-paste slip from the line above. Whenever the second stats object's highest and current scores differ, the combined current score is inflated to the peak. The fix is to take second.CurrentELOScore. That keeps the apparent intent that the later snapshot's current rating wins. I am not inventing some merge rule such as averaging or max, which would change semantics beyond the bug.

The existing combine test never sets ELO values, so both fields default equal and the bug is invisible. I'll give bert a HighestELOScore of 1500 and a CurrentELOScore of 1400, then assert the combined CurrentELOScore is 1400. Differing values are what pin down that the current field, not the highest, is read. The HighestELOScore logic itself is untouched.